The market navigation search reads the search text box from a background pool thread, not the UI thread. Touching a WinForms control off its owning thread is unreliable and can throw. The search should keep running off the UI thread so the window stays responsive, but read every UI value safely beforehand.

Right now the handler works out the time range, and the comment says the combo selections are read into sets on the UI thread. But the lambda passed to Task.Run still reads txtMNavText.Text inside ListMarketCatalogueMNav's argument list. That read happens on the pool thread, so the text box is accessed off its owning thread. The fix is small. I read the text into a local searchText on the UI thread before the await and let the lambda capture the string instead of the control. This keeps the work off the UI thread. Marshalling back with Invoke from inside the task would work too, but it is clumsier.

I also update the comment so it mentions the text. The same pattern shows up in LoadMarketTypes, which passes the CheckBoxComboBox into Task.Run. That needs the same treatment: read SelectedEventTypes up front and change the synchronous overload to take a HashSet<string>. Any other callers of that overload need checking. A test should confirm the search still gets the typed text and that no control is touched inside the task.